The ARS/VRDO rate reset search is binding its rate and period range bounds as 32-bit integers, even though users enter decimal values such as 1.5 for interest rate or 12.5 for reset period. Interest rate, minimum rate, maximum rate and reset period criteria therefore reach the stored procedure with the wrong declared type, and fractional bounds may be mishandled. These bounds should be bound with a type that can carry fractional values, so a search on decimal rates or periods returns the right rows. Row-number bounds are whole numbers and should stay integers.

In the search method, each of the eight range parameters is built the same way. That covers the low and high bound for interest rate, minimum rate, maximum rate and reset period. Each one takes FirstOrSecond of the begin and end criteria, so a missing side falls back to the other side, and then passes the result through AsDecimal. The value handed to AddParameter is already a parsed decimal. The declared type is ODT.Int32, though, and an existing comment says so: these bounds are typed as Int32 but carry decimal values.

The cause is just a mismatched declared type. The value is correct, but the parameter type says integer. Depending on how the provider coerces, a bound like 1.5 or 12.5 can be rounded or truncated, or it can fail outright. A range search on fractional rates then returns the wrong rows.

I'll switch these eight bindings to ODT.Float. A related DAO for security inserts is moving its double-valued rate, amount and price parameters from ODT.INT to ODT.Decimal, so Decimal was a candidate here too. The new test states the intent, though: these bounds should be bound the way ArsVrdoDao binds them. So the type choice is about matching that existing binding, not picking the most precise type in isolation. I'll keep the values as they are, still going through AsDecimal and FirstOrSecond. Then the swap-and-fallback behaviour for half-filled ranges doesn't change, and neither do the asserted values. The stale comment goes away, since it only described the mismatch. The maturity-date parameters stay ODT.Date.

One edge case is when both begin and end are empty. I assume AsDecimal then yields null, and the declared type shouldn't affect how a null is sent. Still, it's worth confirming the helper behaves the same whatever the type. Another is reset period: it sounds integral, but the criteria are free-text strings and the test uses "12.5", so it gets the same treatment as the rates. I'll leave the row paging bounds, p_row_min and p_row_max, as integers.

The DataAccess test for this search should set ResetPeriodBegin to "12.5" alongside the existing InterestRateEnd of "1.5". It should keep the value assertions, which expect 1.5m for both interest bounds because of the fallback. It also needs to assert the declared types. The test should read the sent parameter list and check that p_interest_rate_low and p_reset_period_high are Float while p_row_min is still Int32. Checking p_reset_period_high also covers the fallback from the begin value, and checking p_row_min makes sure I haven't converted integer parameters by accident.